FlowExecutionServiceClient is a partial class, and more than one of its parts declares its own private `log` field. The duplicates conflict and leave stale, unused usings behind. The class should end up with one shared logger declaration, and the files should be tidied so the client builds cleanly.

Today this part of FlowExecutionServiceClient declares `private Log log;`, and its comment says the field is shared by every call for the "calling", "error calling" and END lines. Another part of the same partial class declares an identical `private Log log;` with a near-identical comment. In C#, all parts of a partial class share one member set, so two fields with the same name clash. Neither declaration here initializes the field either. I drop the field from both of these parts rather than keep it in one of them. The logger probably belongs in a single place that also creates the instance, the way AmazonSESServiceClient builds its `Log` inline. I still need to confirm that exactly one declaration of `log` remains in some part of the class and that it is assigned.

While I am in these files, I remove usings nothing refers to: `TorveNor.ServiceLayer.Services.Translations` here, plus the ConfigSettings, Context, Account and Caching namespaces in the sibling part. A check should show that the project compiles with no duplicate-member error. Calling a method such as SetPortalDefaultFolder should still write its begin and END log lines rather than fail on a null logger.